The simulator's command code still uses the old axis and state names: H, V and H_and_V for axes, and Continous for axis state. The rest of the simulator now uses Horizontal, Vertical, Both, Moving and Stopped. This command should use the current names so it builds and behaves like the other simulator commands.

This command's Execute changes the velocity of one or both axes. If Axis is the combined value, it calls ChangeVelocity for the horizontal axis and then for the vertical one. Otherwise it changes only the given axis. ChangeVelocity writes the new Velocity into the accessible axis data. If that axis's state shows continuous motion, it also calls ChangePositionContinuous. The logic is fine. The problem is that it still names EPositionAxis.H, V and H_and_V and EAxisState.Continous, while the other simulator commands now use Horizontal, Vertical, Both and Moving.

I'm doing a straight rename and leaving the control flow alone. Some care is needed because Moving now stands for both continuous motion and positioning moves. Other commands set Moving during positioning, and before that one of them set AXST_ROTATE instead of Continous. So in this file the check may now fire in more cases than before, and I should check how ChangePositionContinuous copes with an axis that is doing a positioning move. A test should cover these cases: with Both, both axes get the new velocity; a single axis changes alone; and a Moving axis gets its position updated while a Stopped one does not.